A few identifiers in the agent code are misspelled. There is a public observation field called LimbFowardCubeForwardRotationDelta, a local called direectionVector in the reaction-force code, and totalRewardFromCollsion in the limb-touching-ground reward. The typos make the code harder to search and read, and they look careless in a field that other code may refer to. The names should be spelled correctly, with no change to observations, forces or rewards.

The per-limb observation struct declares a public Quaternion named LimbFowardCubeForwardRotationDelta. For non-arm limbs it is set from Quaternion.FromToRotation between the limb's forward and the orientation cube's forward, and it is then passed to sensor.AddObservation in a later branch on the same IsNotArm check. Further down, the reaction-force code builds a local direectionVector from GetDirectionVector and multiplies it by Strength. In the reward code, RewardForLimbTouchingTheGround adds to totalRewardFromCollsion once for each of the head, chest, hips, upper legs and lower legs that is grounded, then reports it through AddReward. Each of these is only a spelling slip, and none changes behaviour.

I'll rename each identifier in place: LimbForwardCubeForwardRotationDelta, directionVector and totalRewardFromCollision. The two locals are confined to their methods, so renaming every use there is enough. The struct field is public, so it could be referenced elsewhere. I still need to search the project for the old spelling and check any serialized scene or prefab data that might key off the name before I call this done. Adding an alias or keeping the old name with an obsolete attribute seems excessive for a typo.

Order matters for observations, because sensor.AddObservation is positional. The rename must not move that call or change what it pushes, so the observation vector keeps the same layout and any trained model stays compatible. There is nothing new to test. A build that compiles, plus an unchanged observation count and reward values for the same input, pins it down.